Several local variables in the TFS helper code have names that mislead or say nothing. The credentials object is called `cs`. The index of the last slash in a path is called `filename`. The pending changes are `pds`, and a caught exception is `ex2` even though no other exception is in scope. Anyone reading or debugging the connect, item-lookup and commit paths has to decode these names first. Meaningful names are wanted throughout, matching the similar tidy-up happening across the project. The behaviour must stay exactly the same.

The connect method builds a `VssCredentials` from a `WindowsCredential` around a `NetworkCredential(user, password)` and hands it to `TfsTeamProjectCollection`. The local holding it is named `cs`, which tells a reader nothing. In the two path-handling methods, the one that combines a path for the item query and `Commit`, the result of `filepath.LastIndexOf("/")` is stored as `filename`. That is actively wrong. It is an index, and the actual file name is the next variable, `name`, computed from it. A reader sees `filepath.Substring(filename)` and reasonably wonders why a string is being used as an offset. In the workspace code, `pds` holds `ws.GetPendingChanges()`, and the catch block names its exception `ex2` for no visible reason.

The fix is renaming only. I'll use `credentials`, `lastslash`, `pendingChanges` and `ex`. I considered also restructuring the path split with `Path.GetFileName`/`GetDirectoryName`, since the logic is duplicated between the two methods. The nearby comments also note that a path with no '/' makes `LastIndexOf` return -1 and `Substring` throw. But changing that would alter behaviour, including the exception on slash-less input and the separator `Path.Combine` produces. That belongs in a separate, deliberate change, not a readability pass. So the expressions stay character-for-character the same apart from the identifier.

Edge cases to watch are scope collisions. `ex` must not clash with another `ex` in an enclosing scope inside that method. C# would reject the catch variable if one existed, so compiling is the check. `lastslash` and `credentials` are method-local. Renaming `ex2` keeps the same `Globals.Print` and `Logger.LogError(typeof(TFS), ...)` calls with the same `ToString()` output and still returns null. `pendingChanges.Count() > 0` still gates `ws.CheckIn` with the same comment. Nothing about which changes get checked in moves.

Nothing else needs changing for these renames. They are locals, so no callers see them. The same naming cleanup is being applied elsewhere at the same time, for example `dictionary` to `result` in the presentation script code and `T` to `tag` in the tag stripping. This file should follow the same spirit rather than introduce new conventions. The existing comments refer to behaviour, not variable names, so they stay accurate.

For tests, the point is to pin down that nothing changed. A path like "a/b/c.txt" should still split into path "a/b" and name "c.txt". Backslashes are normalised to '/' first. `Commit` should still build "$/" plus the combined path. A path without any '/' should still throw from `Substring`, as today. The connect path should still return null on failure via its catch. Those behaviours can be asserted where the TFS service can be faked. Otherwise a clean build plus review is the realistic guarantee.